Several panels and controls ask the theme object for brushes and pens it does not provide. These are a text area's background, the line under a property row, the background of a table cell in error, and the ask-side colour. Because of this, those screens cannot be themed consistently and do not build. The theme needs to supply these colours by mapping each to an existing themed colour, so that no new palette entries are needed.

The theme class already exposes many accessors that return existing themed objects, for example GetTrailingBuyBrush returning the visual-trading trailing back and BorderPen returning WindowBorderDefaultPen. Callers now also want a text-area background, a pen for the line under a property row, an error-cell background and an ask brush. The simplest fit is to alias existing members. txtBrush returns TextBoxBackgroundBrush, GridCellBorderAfterRow returns TableGridPen, and GetAskColorBrush returns SellBrush, since ask is the sell side. Inventing new palette colours would leave every theme needing new values, which I want to avoid.

The error cell is the one case with no existing brush. I take ScalperControl_TooltipError_BackColor from ThemeManager.GetCurrent()'s Palette. I cache a SolidBrush and rebuild it only when the colour differs from the cached brush's Color, so theme switches are picked up. If there is no current theme or palette, it falls back to Color.Empty rather than throwing. The old brush is simply replaced, not disposed, which probably deserves a look. A test should check that ErrorBackBrush returns the same instance while the colour is unchanged and a new instance after the palette colour changes.